In the handler that opens the paper-format editing dialog, the editor control is held in a single-letter variable named `p`, and a comment refers to it as "p". That makes the OK/Cancel flow hard to follow. Give it a descriptive name, keeping behaviour exactly the same.

Right now the handler builds a SettingFormatControls from VPCCore and the current Formats list, docks it to fill, and wraps it in a StandardForm. Only on the OK path does it read the result back through p.GetValues() cast to List<PaperFormat>, then call UpdateFormatsValuesCombobox. Cancel leaves Formats and the combo as they are. The single letter hides what the object is, and the comment saying the result is "read back from p" only makes sense to someone already reading the code. I am renaming it to settingFormatControl across all three places it is used: the constructor, the StandardForm argument and the GetValues call. I am also rewording the comment to say "the control". I considered going shorter, but `f` stays because the form is scoped to the using block and is clear enough there.

Nothing else changes. The cast, the icon setting and the control flow stay the same, so no new test is needed. Existing coverage should still show that OK replaces Formats and refreshes the combo, and that Cancel leaves both untouched.